The comment above the first-villager-of-the-day loop in DaytimeManager says that villager gets a faster speed. The code probably makes it appear at once instead. The comment should describe the real behaviour so readers are not misled. Small readability touches nearby are welcome too.

The loop over each villager list uses an isFirst flag to give the first villager of each client type special treatment each day. That helps the child bring trash to the new park. The comment calls this a faster speed, but the flag's use below probably makes that villager appear immediately rather than move faster. I should check that before rewording the comment to say it appears at once. A wrong comment there could lead someone to tune speed values that play no part.

While I'm in the file, UpdateBackgroundColor stores the gradient sample in a local col only to assign it to Camera.main.backgroundColor. Evaluating _skyGradient at DayProgress directly in the assignment reads more plainly and changes nothing. These are comment and readability edits with no change in behaviour, so no new test is needed.